The duplicate-search console raises its file-loading errors with bare numeric codes (10012 for the search-pattern definition file, 10010 for the function definition file). The same codes recur across the console tools. Each should be a named, shared code so it stays consistent and readable.

In this file, two places wrap the call to LeerXml.AbrirFicheroParametros. When loading the pattern definition fails, the code throws an Excepcion with the literal 10012. When loading the function definition fails, it throws one with the literal 10010. Several sibling console components do the same thing with their own literals: 10104 for an invalid database type, 10007 for the XSL file, 10022 to 10025, and 10008/10009. Nothing ties the numbers to their meaning, so mistakes like reusing or mistyping a code are easy to make. I will swap each literal for a named constant in Estructuras.Comunes.Constantes. I will use the fully qualified name so that no using directive has to be added.

The constant values have to stay the same as the current literals, since callers and exit codes probably depend on them. I still need to check that the constants exist with exactly those values. The catch clauses differ (one catches Exception, the other Excepcion), and I leave that as it is. A test should check that a missing or malformed file still gives codes 10012 and 10010.